Several classes, including the shared base for snapshot-backed streaming subscription managers, carry XML summary comments that restate what the code does in loose prose. They are hard to keep accurate as the code changes, and where they drift they mislead readers more than they help. The aim is to clear these summaries out of the affected code without changing any behaviour, so readers rely on names and code that stay in step.

Right now `SubscriptionManagerWithSnapshotsBase<TEntity, TDto, TChange>` has a class-level summary describing the whole lifecycle: one shared stream for equivalent entities, snapshots per id, late joiners getting the snapshot first, a delayed leave when the last entity unsubscribes, and a mock-listener path for UI tests. `LastValues`, `SetInitialValueFromSnapshot`, `GetUnsubscribingIds`, `CreateLsTableSubscriptionData` and `GetSnapshotId` each have a one-line summary too. `AssignValue` already has none, so the file is inconsistent as it stands.

The trouble is that these summaries make claims the compiler never checks, such as the delay before leaving, when `CreateLsTableSubscriptionData` returns null, or that mock mode always routes to the listener. Once the implementation moves, the prose goes stale without anyone noticing. I could go through each comment and make it accurate, but that only postpones the same drift. The same kind of summaries are coming out of other classes in this sweep, from the backdoors and the mocks startup to `IExceptionGuard` and the chart module extensions. Removing them here keeps the codebase consistent, and the member names are already descriptive enough.

This is comment-only, so signatures, generic constraints and method bodies stay exactly as they are. One thing still needs a look: whether any project sets documentation-file generation with missing-comment warnings treated as errors. If one does, dropping summaries from public members could break the build. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new warnings, and that existing subscription and UI tests still pass.